The PDF print test only checks that a new file appears in the CUPS-PDF output folder. It never checks the page orientation. A landscape slip that comes out on a portrait sheet would still pass. The test should also confirm that the printed PDF page is landscape.

Today the test asserts that printing to "PDF" does not prompt, and that WaitForPrintedFiles sees one more file than before. Nothing looks inside the output. Orientation is what I want to pin down: the slip is landscape, so the sheet should be wider than it is tall. I'll take the newest *.pdf in Output by LastWriteTimeUtc, open it with PdfSharp's PdfReader in Import mode, and compare the first page's Width.Point with its Height.Point.

The catch is that the file can exist while CUPS-PDF is still writing it, and opening a half-written PDF throws. So I'll retry roughly every 500 ms for up to about 30 seconds, swallowing the exception and leaving the loop once a read succeeds. If every attempt fails, width and height stay at zero and the width-greater-than-height assertion fails, which is the right result. This probably needs a PdfSharp reference in the test project, and that still needs a look. The related slip report test also gains an address-text check, but it is independent of this one.